In TwitterMngr, the post-failed and post-succeeded handlers store the UILabel they fetch in a variable named `go`. That name suggests a GameObject, which misleads anyone reading or changing the code. The variable should have a name that says it is a label, and behaviour should stay exactly the same.

In `OnPostFailed` and the success handler, TwitterMngr turns on `onPostPanel` and looks up "FacebookMsgLabel" with `GameObject.Find`. It takes the `UILabel` component and sets its text to "Twitter \nmessage failed" or "Twitter \nmessage posted". The local is named `go`, which is the usual shorthand for a GameObject, even though it holds a UILabel. Nothing is broken; the name just misstates the type.

I'm renaming the local to `label` in both methods. Each variable is scoped to its own method, so the rename cannot collide with anything. The lookup, the label name and the strings stay the same. I'm leaving alone the fact that a Twitter manager reuses a label named "FacebookMsgLabel", and the null risk if `Find` returns nothing. Those are separate concerns. There is nothing new to test: the existing behaviour of showing the panel with the right message should still hold.